Several helpers for display modes and layouts carry opaque names like T027.M0040 and T028.M0042. Code that picks a monitor's best mode or repacks screens after a change reads as noise, and that makes this file hard to review or change safely. The helpers should get descriptive names that say what they do: choose a monitor's best mode, group modes, check support, normalize a layout, set rotation, build a layout from a template. Every caller, including tests and the page request handler, has to use the new names consistently. Behaviour must not change.

In this file the comparison of a monitor's current mode against its best mode calls T027.M0040(m). So does the loop that applies the best resolution to each selected monitor. After applying modes, when the screens were side by side, the list is repacked through T028.M0042. The same call repacks the reordered list after the GDI order is rebuilt. Nothing about the logic is wrong. The problem is that nobody reading "T027.M0040" can tell it returns a DisplayMode chosen from the monitor's modes and EDID. Nor can they tell that T028.M0042 packs placements with the primary at X 0.

I'm renaming the owning types and members rather than adding wrapper methods beside the old ones. Wrappers would leave two names per operation, and the opaque ones would keep spreading. T027 becomes ModeCatalog, with BestMode, GroupModes and Supports. T028 becomes DisplayLayout, with Normalize and SetRotation. T029 becomes LayoutTemplate, with Build and FastestMode. T024 becomes Normalized, with Of and From. In this file that means four BestMode/Normalize call sites swapped one for one. The arguments, the landscape comparison and the rotated-swap handling stay as they are.

Other callers must move in the same step or the build breaks. The page request handler calls GroupModes and LayoutTemplate.Build, qualified with the OblaLin namespace, and the layout tests call most of these helpers directly. Other files probably reference the old names as well, so I'll search the project for any remaining T0xx/M0xxx references. The existing tests already cover the behaviour: grouping order, best mode with and without EDID, the Supports checks, packing offsets and primary, and rotation swaps. They only need the new names, and should pass unchanged in their assertions.